The two fields that hold the "turn lights on at unlock" options are named as if they described whether the lights are on right now. They sit next to another field that really does track the current light state, so the code around unlocking and switching lights is easy to misread. The fields should be named after the INI settings they come from, InteriorLightAtUnlock and LightsAtUnlock, so each reads as a configuration choice. Behaviour and the settings file format must not change.

At the moment the constructor reads InteriorLightAtUnlock and LightsAtUnlock from the LIGHTS section, both defaulting to true, and stores them in fields called InteriorLightsOn and LightsOn. Just below, LightsCurrentOn and LightsOffTime hold the real runtime state of the lights. So "LightsOn" versus "LightsCurrentOn" looks like two copies of one state, when one is a fixed preference and the other changes during play. The unlock path checks LightsOn || InteriorLightsOn, then calls SwitchHeadLight(true) and SwitchIntLight(true). Each of those then checks its own flag before calling the native function, so the naming confusion runs through three places.

I could rename LightsCurrentOn or add comments instead. But comments do not fix the misleading names where the fields are used, and LightsCurrentOn already describes itself well. Naming the config fields exactly after their INI keys makes the link to the settings plain and removes the ambiguity. This is a rename only. The key strings, default values, LightsOnTime and the gating logic stay the same. The fields are private, so the only references should be in this class: the declaration, the two reads in the constructor, the unlock condition, SwitchIntLight and SwitchHeadLight. I will still search the project for leftover uses of the old names before building.

No new logic comes with this, so a test only needs to confirm the behaviour has not moved. With both settings false, unlocking switches neither light. With only LightsAtUnlock true, only the headlights come on. With only InteriorLightAtUnlock true, only the interior light comes on. With both missing from the INI, both default to true.